Several names in the tutorial and related scripts say the wrong thing. In the tutorial, the two values passed to `SetY` are named as if they were X positions. The question dialog is held in a field called `ads`, though the tutorial only uses it to ask yes/no questions and show notes. The method that handles the player's reply to "Do you want to play tutorial?" is just called `tutorial2`. Similar leftovers exist elsewhere, such as `klocki` for the `PtakiLogic` reference and `casualties` for the title text. Please rename these so the code says what it does, with no change in behaviour.

The `Tutorial` class declares `upX` and `evenHigherX` as 0.7f and 0.8f. Both are only ever passed to `touchesInfo.SetY`. The first sets the position for the "Press the left side of the screen" prompt. The second moves the text higher before the power-up explanation. The X suffix is simply wrong, and it is the kind of thing that sends a reader looking for horizontal layout code that does not exist. I'm renaming them `upY` and `evenHigherY` and keeping the values as they are.

The `AdsQuestionLogic` instance is looked up in Awake with `Find<AdsQuestionLogic>("adsQuestion")` and stored in a field named `ads`. Everything the tutorial does with it is asking and noting: `ask` for the tutorial prompt and the figures prompt, `note` for the two legend pages, and `clear` after each prompt and after the second note. Calling it `question` says what the tutorial uses it for. I'm leaving the type name and the "adsQuestion" lookup string alone. The type is probably shared with other code, and the string has to match a scene object, so changing either would affect more than this file and could break the lookup. The rename here only touches the private field.

`tutorial2` is the callback invoked after the yes/no answer. Its doc comment already says that declining marks the tutorial as played. I'm renaming it `onTutorialAnswer` because that matches its role as the answer handler. It is non-public, and within this file the only caller is the lambda passed to `question.ask`. Other scripts probably do not call it, but it is worth a quick project search before renaming in case anything reaches it by string, for example via SendMessage or Invoke.

The same cleanup applies in other scripts. In `OnSoundFX` and `OnAbstractSocial`, the `PtakiLogic` reference is called `klocki`. I'm renaming it `ptakiLogic`, which matches how `Tutorial` and `StartLogic` already name it. In `OnAbstractSocial` it is a private field, so the rename stays inside that class. The fields it reads, such as `najWyn`, are not mine to rename in this pass, because they belong to `PtakiLogic` and may be serialized. In `StartLogic`, the local bound to the "title" TextManager is called `casualties`. It becomes `title`, matching its lookup key. It is a local variable inside the welcome-screen credits coroutine, so the scope is small.

I'm deliberately not touching serialized public fields or strings used for `Find`. Renaming a serialized field in Unity drops its inspector value unless it is marked with FormerlySerializedAs. All the renames I'm making are private fields or locals, so scene data is unaffected. The user-facing strings, including the existing "bouns" typo in the figures text, stay as they are. This change is about identifiers, not copy.

There is no behaviour to add a test for. The checks that matter are that the project compiles, and that a quick manual run still shows the tutorial prompt, positions the text at the same heights, and walks through the figures and power-up legends as before.